After a save and load, special customers come back but their orders do not. The customers' part of the save records each controller's guests, but not the orders those guests hold, so a restored guest points at an order that no longer exists, or at one rebuilt from scratch. The orders need to survive a save and load with their set of dishes, duration, state and time active intact, so each loaded guest finds its own order.

Today the order service keeps its orders in a dictionary keyed by unique id, with a running nextId for new ones. It has no way to export or restore them. The customers save pack stores only each controller's save data under the controller's unique id. So after a load, the special customers' behaviour data probably still refers to order ids that the service has lost.

I'll give the service a Save that produces plain serializable records and a Load that rebuilds the dictionary from them. An order's set is a configuration object, so I can't serialize it directly. I'll store its index in Game.Configurations.Sushi.Customers.OrderSets and look it up again on load. That keeps the record small, although it depends on the configuration order staying stable between save and load. Along with the index, each record keeps the uniqueId, duration, state and activeTime. Load clears the existing orders first. It also has to raise nextId past every restored id, otherwise a new order could reuse an id that a loaded guest already holds.

The save pack gets an orders list filled in SaveYourself. AfterLoad has to restore the orders before it hands data to the controllers, so their customers can find the orders as they come back. The round-trip test should capture the special customers' order states before the save and assert they are equal after the load. It should also assert that none of the captured states is still Created, so the test really exercises live orders.